Several test classes repeat the same small helpers. They each read the name of an AI's or enemy's current state method, and they each build a one-finger touch and run a frame by hand. Camera, level and enemy tests should share one version of each, so the tests read the same way and any fix lands in one place.

Right now EnemyTests keeps private State overloads for BaseAI and Enemy. CameraTests writes out stateAction.Method.Name inline, and LevelTests does the same for the player. For touches, CameraTests calls Engine.SetTouches and then Engine.Frame by hand, while LevelTests has its own PressActionButton that defaults to (240, 10). I'll move State into the GameTest base as protected static overloads for BaseAI, BaseAIRealTime and Enemy. The player's state is probably reachable through one of these, but that needs a check. I'll also add a Touch(x, y, phase) helper that sets finger 0 and runs one frame.

I'm passing the coordinates and phase explicitly rather than copying the PressActionButton default. The action button's place then shows in each test. The helper also works for phases other than Began. The duplicate State methods in EnemyTests have to go so nothing shadows the base, and PressActionButton in LevelTests goes with them. Their callers then switch to the shared helpers, and the existing assertions stay unchanged to pin the behaviour.